Two separate BGM problems need fixing. The jungle track that should be the third entry in the name list duplicates the second, so it never plays. Also, a BGM play call always leaves any earlier pending BGM request cleared instead of preserving it. Both should behave correctly.

The BGM name table lists "JGL01", "JGL02", then "JGL02" again before "JGL04". Requesting the third jungle index therefore loads the second track, and "JGL03" is never used. That is a plain typo, and the fix is to name the entry "JGL03". I should probably confirm the asset actually exists under that name.

In the play routine, _requestBgm is set to the new bgm so the stop-and-start logic can read it. Once that work is done, it is unconditionally reset to -1. Any request that was pending before the call, probably one set by other code that polls _requestBgm, is wiped as a side effect.

I'd rather save the prior value in a local and restore it at the end than drop the temporary use of the field, because the code in between likely depends on reading _requestBgm.

A test should check two things. Playing the third jungle entry should load "JGL03". A play call should leave _requestBgm at whatever it held before, including -1.